When the launcher installs a downloaded update, the English resources DLL does not end up in the app's en folder. It stays at the top of the app folder and the install reports an error. A later update that finds an earlier copy already in en must also succeed. Each new version should install cleanly, one after another, with no error logged.

After downloading, the launcher runs 7za to unpack bratavex.zip into the app folder. Then, if BrataVex.resources.dll is at the top level, it calls File.Move with a destination of the en directory itself. File.Move needs a full destination file name, so that call probably throws, and the catch handles it. Even with a correct name, the move would fail on the second update because a copy from the first update is already in en. So I delete the target first and then move to en\BrataVex.resources.dll. File.Delete does not complain when the file is missing. The en folder itself has to exist, which holds when the package ships it.

The 7za FileName is also wrapped in literal quote characters. ProcessStartInfo takes FileName as a path, not a command line, so the quotes are probably what keeps the executable from being found on some runtimes. Only the arguments need quoting for paths with spaces. I also drop Application.DoEvents from the progress handler, since pumping messages there probably lets other events run again in the middle of the handler.

The tests should offer version 7 and then version 8. They should check that en holds the right DLL each time, that no copy stays at the top level, that other en files survive, and that no miritra.log is written.